The workshop tests that tap the cash profit display no longer match the rebuilt test scene. The tap test moves the whole profit view around when it is probably the profit icon that is supposed to catch the tap. It also leaves the pointer parked over that spot, which can leak into later tests. The notification check's reference to the panel view type needs to resolve unambiguously. These tests should pass reliably, independent of run order.

Today the tap test casts the CashProfitView's own transform to a RectTransform, then moves and resizes it so a tap at (150, 110) lands inside it. The scene builder now gives the view's Text and Icon children explicit RectTransforms, and the "_icon" Image is probably what the tap is tested against. Moving the parent root probably says little about where that icon ends up. So I will fetch "_icon" through Player.Field<Image> and place and size that icon instead. Resizing the root and hoping its children follow would depend on anchoring I don't want the test to assume. The test also sets Input.mousePosition and never clears it. Since other tests tap or read the pointer, I will reset it to Vector3.zero once the final assertion passes.

In the not-enough-money test, the bare UI.Views.Panels name probably now resolves against something else called UI that is reachable from this namespace. Qualifying it with global:: pins it to the real panel type without renaming anything. The tests should still confirm that a tap on the icon opens the popup only when the blocker allows it, and that the notification reads "Not Enough Money".